The decomposition transforms report their outcome using inconsistent names. Some use TransformApplied/Continue, others use Success/NotApplicable. We want one clear, shared pair of results that says whether a node was decomposed, so callers and readers can tell what happened without guessing.

The SavePanelImageNode transform checks whether the incoming node is a SavePanelImageNode. If it is, it decomposes it and returns DecompositionTransformResult.TransformApplied. Any other node gets Continue, so later steps in the compound decomposition can handle it. The busy-node transform returns Success and NotApplicable for the same two outcomes. The names differ across transforms, and "Continue" and "Applied" don't say what was actually done. I'll use DecomposedIntoNewStructure and DidNotDecompose for the two outcomes.

The control flow stays the same. Only the returned values and the comment that names them change. The SaveControlImageNode and SetBusy/UnsetBusy transforms change the same way. The enum itself, and whatever in CompoundDecomposition switches on these values, probably needs the matching rename, so I still need to check every consumer. Tests should confirm that a SavePanelImageNode yields DecomposedIntoNewStructure and that an unrelated node yields DidNotDecompose.